On the PRBS page there are two problems. First, after the generator is stopped on a channel, pressing that channel's Refresh button can still report "PRBS Generator set" instead of saying the checker is stopped and giving the detected input rate and error count. Second, the "Check" radio button on each channel tab sits too close to the control to its left, and the strip that covers the tab headers does not reliably take its designed height. Refresh should report the real generator state, and the page should lay out cleanly on all four channels.

The Refresh handler decides whether the generator is running by testing bit 0 of register 0x14, CSI Control. That is the wrong place to look. It should read register 0x49, the data source, which holds 4 while the generator runs. So I am switching the handler to compare the second byte of that read against 0x04. A stopped generator should then fall through to the "PRBS Checker stopped, input …" branch. The Passed and Failed branches, driven by the 0x8a checker status, stay ahead of this check and keep their order.

I am changing the designer layout at the same time. On every channel tab the "Check" radio button, rBtnPrbsCheckCh1 through rBtnPrbsCheckCh4, sits at x = 100, y = 8. It is AutoSize, so it probably runs into the control just to its left, likely the generator option. I am moving all four to x = 120 and keeping y = 8. I could move the left control instead, but moving only the Check buttons is the smaller edit, and it keeps the four tabs identical. The right-hand neighbours still need a look, to make sure nothing now overlaps on the other side.

textBoxTabCover is a borderless, read-only TextBox at (240, 92), sized 1048 × 22. A single-line TextBox probably sizes its height from its font rather than from the designed Size, so it may not fully hide what it is meant to cover. Making it Multiline lets it keep the 22-pixel height as designed. Its text content is not touched. Since it is read-only with no border, a multiline box should not gain scrollbars or any visible editing behaviour, but that is worth a quick visual check.

For tests, the existing channel-1 scenario already runs the generator and stops it. After the stop, I am adding a Refresh click and asserting that labelPrbsStatusCh1 starts with "PRBS Checker stopped, input HD". That pins down that the generator test now uses the data-source register. The layout changes are cosmetic, so I will check them by eye rather than with assertions.